The watch list grid's CMAP column shows cash-map percentages in a progress bar. That editor is built inline in the grid setup code, so it is hard to reuse or reconfigure elsewhere. The progress bar setup should live in its own place. The column should look and behave the same as it does now.

Right now the grid setup in WatchList2 builds an UltraProgressBar inline inside a Try block. It sets the "[Value] %" text, turns off OS themes and app styling, and uses a green fill on a red background with white text. It then assigns the bar as the EditorComponent of the CMAP column. The same block also sets that column's CellAppearance to opaque alpha, red back color and white border. I want the progress bar construction moved out so it can be called on its own, for example if the grid's layout is reset or rebuilt and the editor needs to be attached again.

I'll replace the inline code with a call to a new CreateCashMapProgressBar method in the same class. That method has to create the bar with the same settings and attach it to the CMAP column. The cell appearance lines stay where they are. The call stays inside the existing Try, so if the CMAP column is missing the exception is still swallowed as it is today. A test, or a manual check, should confirm that CMAP cells still render as "N %" with the same colors.